Two of the Job 16 tests in the rewards job test class begin with the same six-step setup, copied line for line. Each signs in a fresh member, grants 300 points, opens the Rewards tab, waits until All Rewards is showing, lets the app settle, and then refreshes the All Rewards list. Because the copies are duplicated, a fix to one can easily miss the other, and the tests are harder to read than they need to be. I want that starting state set up in one shared place. The tests should keep the same steps and behave exactly as they do now.

Both Job16_RedeemingARewardSpendsItsPointsAndARefundGivesThemBack and Job16_ADiscountCodeRewardSpendsItsPointsAndConfirmsTheCodeGoesByEmail run an identical preamble. They call SignedInAsync to get an email. They call AddPoints(email, 300). They open the "Rewards" tab with Tab<RewardsViewModel>. They wait with Until for rewards.IsViewingAllRewards. They call Settled. Finally they Run the AllRewardsViewModel.RefreshTabDataCommand. After that, each test pulls its own reward out of ActiveCategoriesFilteredByType. Only that later part differs between them, so the setup can be shared.

I'll add a private async helper next to AddPoints and Toggle. It does those steps in the same order and returns a tuple of the email and the RewardsViewModel. The tests also need the email later, probably to check the member's balance, so the helper has to return it along with the view model. I'll give the helper a short summary comment like the neighbouring helpers have, describing the state it leaves: a new member with 300 points on All Rewards, with the list freshly loaded.

I considered returning the AllRewardsViewModel directly, since both tests immediately take rewards.AllRewardsViewModel as `all`. I'll still return the parent RewardsViewModel. The tests may use it later for toggling or other checks, and keeping `var all = rewards.AllRewardsViewModel;` in each test leaves everything after the setup untouched. I also thought about moving the setup into InitializeAsync. I rejected that because the class has other tests that don't want this state, and each test needs its own fresh member.

Ordering matters and must not change. The refresh has to run after Settled. Otherwise an in-flight initial load could overwrite the refreshed list, which would cause flakiness around the 300 points showing up as available rewards. The helper uses the instance's SignedInAsync, Tab, Until, Settled and Run, so it stays an instance method, unlike the static Toggle. No other file changes. The existing tests are the check: both should still find Medium Fries and Shop Discount available, with Logo T-Shirt still unavailable, which confirms the refactor kept the same behaviour.